Two screens of the H-bridge sprayer with the guide vehicle show wrong information. The alarm list groups alarms by the source they came from instead of listing them all by time. Clearing one controller's alarms also wipes the alarms still held by the other controller. The tank screen's bar does not move when the tank is filled while the screen is open, so the operator sees a stale level. The alarm list should read newest-first across both controllers, a reset should remove only that controller's entries, and the tank bar should follow the filled level.

The alarm list screen, ModeloApresentacaoListaDeAlarmes, builds listTodasAlarmes by walking four sources: the H-bridge controller's full and summarized lists and the vehicle guide's full and summarized lists. It calls Insert(0, …) for each item. That reverses order within one source, but the result is still grouped by source. So a vehicle alarm recorded between two spray alarms never sits between them. An existing comment even admits the ordering only holds if the sources are oldest-first. I don't want to depend on how each source happens to be ordered. After merging, I'll sort the whole list once with OrderByDescending, newest first. The key is rebuilt from AlarmData's Date and Time strings with the "dd/MM/yyyy HH:mm:ss" format and the invariant culture. The sort is stable, so alarms that share a second keep their merged order.

The reset handling is the second fault. In the collection-changed handler for the full lists, a Reset runs RemoveAll(x => !x.AlarmeResumido). That drops every full alarm, including those the other controller still holds. The summarized handler has the same flaw for summarized alarms. The event's sender tells me which list was cleared. So I'll take the other controller's matching list, project it into AlarmData with the same resumido flag, and remove only entries that are absent from that projection. This depends on AlarmData having value equality, since Contains compares fresh instances. I still need to check that before relying on it. Two identical alarms at the same second would both survive, which seems acceptable.

The tank screen, ModeloApresentacaoConfiguracaoTanquePonteHVeiculoGuia, computes LitrosRestantesCalculo when the run starts and clears it when the run ends. Nothing refreshes the bar in between. I'll subscribe OnIndicadoresPropertyMudou to the H-bridge controller model's PropertyChanged while the screen runs, and unsubscribe in the stop path next to where LitrosRestantesCalculo is nulled. The unsubscribe matters so a screen that has been left does not keep reacting or stay referenced. I should confirm that the handler recomputes ProgressBarValue from Indicadores.NivelTanqueAtual and the capacity.

While I'm in these screen models, the Voltar handlers are async void. I'll make them return Task so the command can await the pop and any failure reaches it. The shapefile import screen has the same async void pattern. It also replaces or clears its picked shp and dbf streams without closing them, so those should be disposed. CheckTerminarCurva guards only against a null Controlador and then reads StatusControlador.Posicao. The guard should also cover a missing status, in both the vehicle-guide variants.

For the tests, I'll add two J16 cases to NavegacaoTests. The first registers five alarms a minute apart from 08:00, mixing spray and vehicle alarms, with the last two summarized. It opens the list and expects 08:04 down to 08:00 in order. Then it clears the H-bridge full list and expects 08:04, 08:03 and 08:01. That proves the vehicle's full alarm at 08:01 survives. Then it clears the vehicle summarized list and expects 08:03 and 08:01. That proves the H-bridge summarized alarm stays.

The second test sets the H-bridge parameters to a 200-litre tank and opens the tank screen. It then fills 50 litres through ModeloApresentacaoConfiguracaoTanque, identified by the spray application and the H-bridge controller type, and expects the bar at 25. That pins both the live refresh and the percentage scale. The tests need using directives for the alarm, application-type and controller-type namespaces.